Several files in the test-run area and the project controllers have built up `using` directives that nothing references any more. Examples are data-layer tables, test-result file containers, global settings and view-model helpers. This clutter hides each file's real dependencies and makes namespace clashes harder to see. We want each file to import only what it uses, with the test-run navigation file stating plainly which `TestCasePosition` and `NavigationDirection` types it relies on. Behaviour must not change.

The test-run navigation file, which declares `TestRunNavigationSelection`, still imports namespaces it no longer uses. These include the runtime TestCases business logic, the PlannedTestCases and TestCases data tables, TestRunFileManagement, the TestResults controller and its data and file containers, GlobalSettings, and the PlannedTestCase view-model helpers. I plan to drop them. That matters because the file's only real dependencies are projects, planned test cases, test runs, user management, authorization and the test-case, test-run and planned-test-case view models.

The types `TestCasePosition` and `NavigationDirection` are meant to come from `SybeNix.WebMvcApplication.ViewModels.TestRun`. Adding another namespace import could make those short names ambiguous, because a namespace I keep importing may define types with the same names. That still needs a look, so I will use explicit using aliases after the file-scoped namespace to fix the meaning. The same clean-up applies to the sibling TestRuns business-logic files and to the large controllers, where I remove DevExpress, compilation, testing, bug-tracker and client-area imports that nothing calls.

The risk is removing an import that an extension method or attribute quietly depends on. A full build is the real check. The existing navigation tests should still pass, and they should show that the aliased types resolve to the intended ones.